When the reference-material preparation practice substage is reset, the 5000 pipette does not go back to its true starting spot. The saved origin position is re-read from wherever the pipette currently sits, so after it has been moved it stays displaced. The pipette should keep its real original position across resets.

At the moment m_Pipet5000OriginPos is taken from m_Pipet5000Obj.transform.position inside the reset-like block. That block also clears m_LastSelectObject and m_CurrentTargetObj, calls SetOriginObjectName(null) and zeroes m_PipetVolumeValue, so it probably runs again each time the step restarts. If the user has already moved the pipette, this overwrites the saved origin with the current, displaced position. Anything that later returns the pipette to m_Pipet5000OriginPos then sends it to the wrong place. The other origins, m_DishOriginPosition, m_Dish2OriginPosition and m_Dish3OriginPosition, are set further down in what looks like one-time setup, from the ObjectLocationControl position list.

I'll move the pipette capture into that setup block, next to the dish origins, so it is recorded once while the pipette is still at its start. I'm not adding a new slot to posList because the pipette may have no named entry there. I still need to confirm that the setup block really runs before any movement and only once. A test should move the pipette, reset twice, and check that it goes back to the original spot both times.